Several small helper methods in the Android launcher class for Facebook store a result in a temporary local variable only to return it on the next line. The same habit appears in other scripts in the project. It adds clutter and trips up static analysis warnings about redundant locals. The helpers should return their values directly, and their behaviour should stay exactly the same.

In the launcher's private helpers, GetIntentActivitiesSize, CreateUriFromUriString, GetViewForData and GetUnityPlayerActivity each call into the Java bridge, put the result in a local such as size, data, viewObject or plyrActivity, and then return that local. None of these locals is read twice, checked for null, or passed anywhere else, so they only add noise. The fix is to return each call expression directly. I keep the AndroidJavaClass locals, because they are the receivers of the static calls and inlining them would not help readability. The call order and arguments stay as they are, including the object array passed to queryIntentActivities and to the Intent constructor.

The same cleanup applies in a few other scripts, such as AudioRandomPitch.Reset, PaintingCutOutCounter.Update, URLEncodedData.TryGetValue, VectrosityLineDrawer.GetPoints and UnityObjectHelper. In the TryGetValue case the out parameter is still assigned by the dictionary call. No behaviour changes, so a test only needs to confirm that the project compiles and that the launcher resolves intents the same way on a device.